When the compound file writer lays out streams in the root storage, a zero-length stream still gets a real starting sector and a spurious end-of-chain entry in the allocation table. Empty streams should be recorded as having no sectors at all, so the output stays consistent and readable by other tools.

Right now, for each entry, I set StreamFirstSector to the current index and StreamSize to the storage length. I use CeilDivide to get the sector count, then add FAT links for all but the last sector and always append an end-of-chain marker, 0xFFFFFFFE. For an empty stream, CeilDivide probably yields zero sectors. The loop adds nothing, but the unconditional end-of-chain still adds a FAT entry that belongs to no sector in the data. So the FAT drifts out of step with index, and every entry after that gets chain links that point wrong. The empty entry also claims a first sector it does not own.

The fix is to treat zero length as having no chain. I set StreamFirstSector to 0xFFFFFFFE, the end-of-chain value, when the length is 0, and append the end-of-chain FAT entry only when sectors > 0. index += sectors already adds nothing for empty streams, so the following entries keep correct positions. I could skip empty entries earlier in the loop, but StreamSize still needs writing, so guarding the two spots is simpler. The padding step is probably unaffected, since 0 % paddingBy is 0, but that still needs a check. A test should write an empty stream between two non-empty ones and verify the FAT chains and start sectors of the neighbours.